The policies statistics report for DLP is out of step with the shared report settings. The filtration mode for categories and policies now has one agreed pair of values, "all categories and policies" and "specific categories and policies". The policies statistics code still uses older, different names for them. It also cannot be created with the dependencies it needs to read incidents from the metadata store.

I want the report builder to use the agreed values and to be constructible from its real dependencies. That way the report builds again, and tests can run it against a stored set of incidents.

In the policies statistics model builder, the category filter switches on `categoriesFilter.FiltrationMode` and matches `AllCategories` and `SelectedCategories`. The configuration enum `CategoriesAndPoliciesFiltrationMode` now defines only `AllCategoriesAndPolicies` and `SpecificCategoriesAndPolicies`. The selected-categories provider in the same folder has the same mismatch. The base selected-categories provider used yet another pair of names, the `Show...` values.

I will rename the cases to the agreed values rather than keep aliases in the enum. One spelling across builder, provider and settings is easier to follow. The `default` branch still throws `InvalidEnumValueException`, so a value nobody handles stays visible. In specific mode the check is only `SelectedCategoryIds.Contains(categoryId)`. An empty selection therefore matches nothing, and `SelectedPolicyIds` plays no part in this method. That probably deserves a later look, but it is not what I am fixing now.

The builder declares readonly fields for the policies, the settings container, the incident deserializer, the time provider factory and the incidents-for-report provider. It needs a constructor that fills them and passes `getAllCategories` to the base. I could inject a ready incidents-for-report provider. Instead I will take the `IMetadataProvider` and build `DlpIncidentsForReportProvider<DlpIncidentForReportModel>` inside, with `MaxIncidentsCount`. That keeps the incident cap owned by the builder rather than by every caller, and tests can pass an in-memory metadata store directly.

The usings for the error-ID namespaces look unused here, so I will drop them. The same goes for the selected-categories provider. Its other callers and any code that constructs this builder still need a check against the new signature.

Tests should cover both filtration modes. All mode must include every category. Specific mode must keep only incidents of the selected categories. The tests should build incidents through the metadata store, with varied statuses and days. They should also check that category names come from the current categories and not from the name stored on the incident.